Magic literals are duplicated across the app. The tablet URL hard-codes its port, and the telemetry payload hard-codes the pound-to-kilogram factor. If the server's port or the conversion ever changes, these copies drift silently. Each value should have one authoritative definition that everything else uses.

Right now the tablet URL is built with a bare 8743, and the snapshot converts fuel with a bare 0.45359237. Both facts already belong to other code. The port is the tablet server's concern, and the lbs-to-kg factor is a tracker concern. The related files are being cleaned up the same way: the LProbeData array size uses MaxL, and the source_name strings use AmberApi.SourceName. So I'll reference TabletServer.Port and Tracker.LbsToKg instead of repeating the numbers. I still need to confirm that both members exist with exactly these values, or add them if they don't, so behaviour stays identical.

I'm not adding a local constant in this file. That would just make a third copy. The URL still carries the k key, so a rekey still changes it.

A test should pin two things. The generated URL's port must equal what the server actually binds. Fuel in kg must match the old factor exactly.